The per-frame debug/state line for scenes reports how many hamsters are alive and dead, but not where they are. When checking scene behaviour, we need each surviving hamster's horizontal position in that line, so movement and spacing problems can be spotted from the log alone.

The state string built in Escenas already collects counts: enemies, enemy bullets, bullets, live hamsters (non-null and not muerto), dead hamsters (null or muerto), active faces, explosions, plus player positions through V and the camera shake. Nothing about hamster positions appears, so if hamsters drift, bunch up or walk off-screen, the log cannot show it. I add a hamstersX field right after muertos, listing each non-null hamster's transform.position.x with one decimal, comma-joined. X alone is enough for the lateral movement I care about, and it keeps the line shorter than using V for full vectors.

I filter only on null, not on muerto, so dead-but-present hamsters still report their position. That helps when checking where they fell, and I must not touch a destroyed one. If no hamster is left, the field comes out empty as "hamstersX=". A test comparing the state line should pin the field order and the one-decimal format. Any stored expected output that includes this line probably needs updating, and I still need to look for it.